Saving gym configuration runs the app-configuration insert or update inside a conditional that does nothing: it only ever sets the response flag to true when it is already true. This misleads readers about how failures are reported. The save code should say plainly what it does.

When appConfiguration is null, the code calls config.insertAppConfiguration with conf.appConfigurations and cdgimnasio. Otherwise it calls config.updateAppConfiguration, which also takes the user. Each call is wrapped in "if (call && response) response = true;". That assignment can never change anything. If response is already true, it stays true. If it is false, the condition fails and it stays false. The return value of the insert or update therefore never reaches response. Anyone reading it would assume a failed save turns the result false, and it does not.

I'll make the calls plain statements. Behaviour stays exactly as it is now, and the code no longer implies otherwise. Making a failure set response to false would be a real behaviour change for callers, and that is a separate decision. No other files are changing alongside this, so I need not check whether those methods' signatures move. A test should confirm that both the insert branch and the update branch still run and still leave response as it was.